The FormsTests, CatalogTests and ReportsTests classes each carry their own copy of the same setup and teardown code. That code installs a Windows Forms synchronization context, pumps messages for a while and closes open forms. These copies should live in one shared place so the suites stay consistent and new test classes don't copy it again.

Right now FormsTests' constructor calls TestDb.Fresh(), then checks whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext and installs one if not. That is how background loads (AsyncDataset) get marshalled back to the window thread, as they are in the program. Dispose closes every form in Application.OpenForms. A private Shared Pump spins Application.DoEvents with 10 ms sleeps until its deadline, which defaults to 300 ms. CatalogTests and ReportsTests have the same three pieces, so any fix to one has to be made three times.

The TestDb module is already the common fixture, so I'll move these pieces into it as public members and have each class call them. I'm making Pump public on TestDb rather than leaving it private per class. The test bodies that call Pump then need to resolve to the module member, which probably works unqualified since TestDb is a Module, but it still needs a check once the build runs. Closing forms still works from a copied list, so forms removed during close don't break the loop. The existing form tests are enough to confirm nothing changes.